Fetching an org's settings can go wrong when two threads ask for different org codes at once: one thread reads the shared lookup while another is adding to it. Every read and insert of the cache should be properly synchronized so concurrent callers always get a correct setting.

Right now the method lowercases and trims the org code, then does a lock-free TryGetValue on _lookup. On a miss it takes a lock on _lookup, checks ContainsKey again, and adds a setting built from Default with "{OrgName}" replaced in PortalBaseUrl. Then it leaves the lock and indexes _lookup[orgcode]. Both the first read and that final read run outside the lock. If _lookup is a plain Dictionary, probably the case given the manual locking, those reads can run while another thread inserts and possibly resizes. That is undefined for Dictionary and can throw or return garbage.

The simplest fix is to drop the fast path and do the whole lookup-or-add and the return under the same lock. I could switch to ConcurrentDictionary with GetOrAdd instead, but that changes the field's type and maybe other users of it, which still needs a look. The cost is lock contention on every call, which should be fine for a small settings cache. A test should hammer the method from many threads with distinct and repeated codes. It should check that no exceptions are thrown, that each code maps to a single instance, and that codes differing only in case or whitespace share one entry.